Sending a member consumption notification can crash when the member record cannot be loaded for the given member code and shop. The same happens when the times card for an item cannot be found while the "remaining times" text is built. A missing record should not abort the notification. The message should still be built, with empty customer fields or the item's own remaining count, and the send should be skipped only when there is no mobile number. That way one bad record does not break consumption processing.

Right now the notification code loads a MemberInfo through MemberControl.Instance().LoadMemberInfo and uses it without checking it. In the second send path, tel is read straight from info.Mobile. The comment there says that, unlike SendConsumpHelp, the member is not null-checked first. So a member that cannot be found throws before the tel != "" check is even reached. In both send paths, the loop that fills each SendMobile in sendMobileQueue also reads info.MemberNum and info.Name directly. When the per-item text is built, timesCard.ResidualTimes is read in the else branch, and timesCard can probably be null when the lookup fails.

I want to follow what SendConsumpHelp already does. A missing member gives an empty mobile, so the existing tel != "" guard skips the send on its own. I also want to guard the customer code and name in both loops with an empty-string fallback, instead of adding early returns that would change how the method is shaped. For the residual text, memberTimescardItem[i] already has a ResidualTimes value, so I use it when timesCard is null rather than leaving out the remaining count. I need to confirm that this value matches what the card would report. The comment about the member push sending an empty summary and the staff push sending the full content stays true, and I don't touch those calls. The comment about the missing null check no longer holds, so it needs rewording.

Tests should cover three cases. LoadMemberInfo returning null in the second path should send nothing and throw nothing. A null member reaching the queue loop should leave CustomerCode and CustomerName empty. A missing times card should produce "剩余N次", with N taken from the item.